The recovery view model is full of casts that do nothing: the `(ulong)` around each recovered file's size when adding to the running total, and the `(IFormatProvider)` around `DateTimeFormatInfo.InvariantInfo` when parsing birthdays. Similar casts appear in other view models. They add clutter and may trigger redundant-cast warnings. I want them removed, with the recovered count, total size and birthday text coming out exactly as they do now.

In the three places that count a recovered item, the code increments `recoveredCount` and builds `totalSize` as `info.Size.Value`, or 0 when `Size` is null, then wraps that in `(ulong)` before adding it to `recoveredTotolSize`. That cast is probably a no-op because `Size` is most likely already a nullable `ulong`, which makes the conditional's type `ulong` with the 0 literal converted. Before I drop the cast I need to check the declared types of `Size` and `recoveredTotolSize`. If `Size` turned out to be signed, removing the cast would change what `totalSize` infers to, and the `+=` might not compile or might behave differently. The birthday parse passes `DateTimeFormatInfo.InvariantInfo` through `(IFormatProvider)`, and that cast is redundant because the type already implements the interface. In a WeChat view model, `(x as ChatVM)` before reading `LastMsgTime` goes the same way, assuming the filtered items already expose that property.

I'm only deleting the casts. Rewriting the size expression with `??` would be tidier, but it goes beyond a pure cleanup. The null-size rule stays as it is, with a missing size still counting as 0 bytes, and the fixed " 20:00:00" time suffix is unchanged. Tests should pin down that the total size is unchanged when the items mix real and null sizes, and that a parsable birthday still formats as "yyyy-MM-dd" followed by the fixed time.